The element-width names used to describe packed settings are inconsistent and misleading. One version calls a two-bit field "Nibble", others use "Double", "Two" or "Bit2" for it, and four-bit fields appear as "HalfByte", "Quad", "Four" or "Bit4". In the V1 browser this has already led to confusion. Its comments say call strategies are a nibble each and that maximum alarm counts take a full byte, which does not match the layout the later versions use. Each packed width should have one name that states its bit count, and V1 should declare and describe its widths correctly.

Right now the V1 setup data declares CALLSTRATEGY_ELEMENT_SIZE as NibbleSizes.Nibble, with a comment that two strategies share a byte. It declares INPUTMAXALARM_ELEMENT_SIZE as NibbleSizes.Byte, with a comment that each zone uses a whole byte even though only 0 to 15 is valid. Both constants feed NibbleIndexedSection, which packs elements by that width. The other versions say the same widths in other ways. V6 uses Nibble for call strategies and thermostat slots, and HalfByte for equation mode and max alarm. V5 uses Double and Quad, V7 uses Two and Four, and V2 uses Bit2 and Bit4. With that many aliases nobody can tell what width a name really means, and the V1 comments show that the misreading has already happened.

I'm replacing every use with two names that give the bit count, TwoBits and FourBits. Adding comments next to the old names wouldn't help much, because the names themselves are what mislead. In V1, call strategies become TwoBits (four per byte) and max alarms become FourBits (two per byte), so V1 matches the other versions. The comment in the constructor changes to say each zone's max alarm is a nibble, which gives the 0 to 15 range.

The risk is in V1. If NibbleSizes.Nibble did not really mean two bits, or Byte did not really mean four, then the packed length of those two sections changes. Every section allocated after them would then move, and previously read data would no longer line up. Before settling this, I want to check what values those old members actually had and compare the resulting V1 section sizes against the device's memory map. The other versions' renames should not change any values, but the enum definition needs a look to confirm that each old alias maps to the width I'm assigning. Any other code that still refers to the removed members has to be updated too. In V2 that includes comments naming Bit2 and Bit4.

Tests should pin down the total size and section offsets of the V1 setup data, and probably of each version, so a width change cannot slip through unnoticed. They should also round-trip every call-strategy index through values 0 to 3 and every max-alarm index through 0 to 15, and check that writing one packed element leaves its neighbours in the same byte untouched.